The test helper can only build a project device from the shipped simulated drive package. Some tests need a device whose description the test suite provides itself, such as a drive that has a PIN check. That description should be packed and read exactly the way the program reads its own packages, so tests can cover behaviour the shipped drive lacks.

Right now `Create()` opens the fixed SimulatedDrive.ldp under the base directory's LDP folder. It first sets the culture language if none is set. It then reads the package with the `ILxdDescriptionManager` to get a device description, closes it, and asks the `IDeviceManager` for the device. The new password test needs a drive whose description carries PIN parameters, for example the C505/3 and C2/32 codes the drive-side check uses. The shipped drive probably has no such parameters, and changing it would affect every other test.

I will turn the current body into a private `Create(string package)` that takes the package path, and keep the public `Create()` calling it with the old path. A new method will pack a test-owned Parameters/NAME.lxd into a temporary .ldp with the same `LDP` calls the program's packages use (`Create` with "LDP/Device", add the main document, close), then open it through that same path. This reuses the real reading code instead of building descriptions by hand. The .lxd files have to be copied to the output's Parameters folder. The temporary package is named after the description, so a second call overwrites it, which I believe is acceptable. A test should check that a device made this way reports password functionality and that the device itself accepts or refuses a PIN.